Firing at a target that has no InteractiveObject component currently throws while the scenario event name is being built, so no Fire event reaches the scenario. Shots at plain objects should still raise the ordinary untargeted Fire event and not crash.

At present, when a shot hits something, the code sends the target a "Shot" message. It then builds an event name from the shooter's InteractiveObject name, this object's objectName, "Fire", and the target's InteractiveObject name, and passes it to Globals.scenario.NotifyEvents. The comment already warns that both entities must carry an InteractiveObject. A target without one makes GetComponent return null, so reading objectName throws, and the event is never sent.

My fix is to look up the target's InteractiveObject once. If it exists, I append "." plus its name. If not, the name stops at ".Fire", which is the same string the else branch already sends when nothing is targeted. Plain targets then look like a miss to scenario listeners. I am not inventing a new event name, which they probably would not handle. The shooter still has to carry an InteractiveObject, and I leave that as it is and update the comment to say so. A test should cover three things: a target with the component still gives the full four-part name, a target without it gives exactly the untargeted name and does not throw, and the "Shot" message is still sent in both cases.